Once a CSV import has been run, changing the column-to-field mapping in the grid and importing again has no effect: the new mapping is ignored. Stale column numbers can even pile up in the column-number list. Each import should use the mapping the grid currently shows, so that re-imports put data into the right database fields.

GetDataBaseColumnName fills DatabaseFieldName only when that list is empty. On the first pass it walks the 11 grid rows. For each row whose column-3 text is not empty, it adds Common.GetDatabaseFieldName(rid) and then searches FileDataTable.Columns for a column named by that column-3 text, adding its index to CSVFileColumnNo. On a later pass DatabaseFieldName is no longer empty, so the whole block is skipped. Any change to the mapping is then ignored. CSVFileColumnNo is never cleared anywhere in this method, which also looks wrong.

The fix is to clear both lists and rebuild them every time, with the guard dropped. Keeping a cache and trying to detect when the grid changes would be more fragile, and the work is small anyway. The lists can still drift apart when a mapped name matches no file column: a field name is added with no index to go with it. That already happens today, and I'm leaving it as is.

A test should map fields, import, change the mapping, import again, and check that both lists match the new mapping with no leftover entries.